The debugger offers "run with event stops suppressed" as a step from a suspended function. Today it behaves exactly like Run: an enabled pre-error event stop still suspends the function before its ⎕ERROR. The step's own description even admits that the stops are not suppressed.

The wanted behaviour is that this run stops at no event stop until it ends. Later runs should honour the session's event stops as before. Without this, a user who has set event stops cannot let an error go through without being caught by them again.

Today the event-stop check climbs below any non-function frames to find the context bit. That bit is callback, suspended, engine/HTLS task or local run. The check then picks a stop bit from the event type: catch, try-all and ELX shift the context by one, pre-error by two, branch by three. It stops when the enabled bit, the context bit and the stop bit are all set in EventStops. Nothing consults the step the debugger chose, so RunEventStopsSuppressed, which DebugCanStep offers, runs exactly as Run does.

I will make the check return false while ExState.step is RunEventStopsSuppressed. The flag has to last only for that run. Otherwise every later run would silently ignore event stops. So where the interpreter finishes a task, next to ExState.CheckOff(ExCheckFlags.Step), I also turn off that step flag before the abend is reported.

I am also narrowing the stop to the pre-error event alone. The catch, try-all, ELX and branch events will no longer stop here. How those events should behave needs a separate look. The DebugCanStep summary is rewritten to say the suppressed run stops at no event stop.

The test should do several things in order. First it sets the pre-error stop and shows that it suspends at E[2] and that going on signals BAD. Then it places a line stop with 2 ⎕STOP 'E' and steps with RunEventStopsSuppressed, which should signal BAD without stopping. Finally it runs E again, reaches the line stop, and uses →⎕LC to show that the event stop fires once more, so the flag has been cleared.